The date editor has no property for the format used while a value is being edited. It also has no setting for whether its value is the date itself or the text shown. Both are needed so that page markup and the new editor designers can configure and persist them, as they already do for the other editor settings.

The date editor class already exposes DisplayFormat through ViewState, followed by MinValue and the other behavior settings. There is nothing for edit mode, and no data mode to match what the mask editor is getting (InputMask plus a MaskDataMode). The designer tests set properties by name through actions, so these need to exist as real public properties with DefaultValue attributes. That keeps defaults out of the serialized markup. I'm adding EditModeFormat, which defaults to "d", the short date pattern, and DataMode, typed as the new DateDataMode enum with Date as the default.

I'm keeping the plain ViewState pattern the neighboring properties use. The getter returns the default when nothing is stored, and for DataMode it does a null check before unboxing. Each getter's fallback has to equal its DefaultValue attribute, or the designer will serialize values that nobody changed. The DateDataMode enum goes in the shared enums file. A test should check that both defaults come back unset and that values set on them round-trip through ViewState.